EditorConfig still refers to edition, time-code and frame-unit names that the rest of the application no longer uses. Examples are EnumEdition.Tako and WebVTT, TimeCode.DropFrame and Tbr29_97, and FrameUnit.Frame. The player, main form and closing logic already use names such as OkosukeCommunity, BarriorFreeEditorForLibrary, DeciSeconds, MilliSeconds and NonDropFrames29_97, so the config class is out of step and the build breaks.

EditorConfig should be brought in line so the project compiles again. Each edition must keep the defaults, forced time codes, backup file name and frame-count rescaling it has today.

EditorConfig chooses its defaults by edition in three places: the parameterless constructor, the edition-aware constructor and the initialisation path that runs after loading. A restricted edition gets 3 and 1 frames for moveUpSpan and autoInsertInterval where the others get 300 and 100. It also gets "Backup.oxc" instead of "Backup.oxk", and a different time code. The TimeCode and FrameUnit setters force fixed values for two editions. For everything else, the TimeCode setter rescales the frame-count settings using a unit per time code: 30, 24 or 25 for the frame-rate kinds, 10 for the coarse real-time code, and 1000 otherwise. All of this is written against EnumEdition, TimeCode and FrameUnit member names that no longer match the ones used by the player initialisation, the title bar code and the config-saving path.

I need to map each old name to its current one, using the surrounding code as evidence. Tako becomes OkosukeCommunity. The player already forces TimeCode.DeciSeconds and a frame rate of 10 for that edition, and ".oxc" export only accepts MilliSeconds or DeciSeconds. That fits the old Tako logic of "DropFrame" with unit 10 and "Backup.oxc". So the old DropFrame becomes DeciSeconds, and the old NonDropFrame becomes MilliSeconds, which falls through to the 1000 default.

WebVTT becomes BarriorFreeEditorForLibrary, and the other constructor cases map as follows. General becomes OkosukePro3, Standard becomes OkosukePro, Education becomes OkosukeForGuide and Broadcast becomes OkosukeForDvd. These are the six editions the player treats as config-backed.

For the frame-rate time codes, Tbr29_97 and Tbr30 become NonDropFrames29_97 and DropFrames29_97, which both keep unit 30. Tbr23_97 and Tbr24 become NonDropFrames23_976 and NonDropFrames24_0, which keep 24. Tbr25 becomes NonDropFrames25_0, which keeps 25. The units themselves don't change, so rescaling behaves as before.

FrameUnit is less clear-cut. The old Frame and Frame25 both become FrameUnit.Normal. The library edition therefore ends up with the same forced unit as the community edition. I'll note that in the setter, since the two branches now assign the same value.

The observer-wiring method takes a TimeShiftForm parameter. The player now constructs a ZaltaLix.TimeShiftForm. The unqualified name probably resolves to a different type, or is ambiguous, so I'll qualify the parameter type to match what is actually passed. The alternative would be a using alias, but that would hide which form is meant.

I'll update the doc comments that name time codes so they say MilliSeconds and DeciSeconds. The comments still call the editions Tako and WebVTT. I'll leave that wording unless it becomes confusing.

Edge cases deserve care. The parameterless XML constructor has no edition argument, yet it still compares edition against OkosukeCommunity. That comparison has to be renamed too, or it won't compile. The getters' exception fallbacks, which return MilliSeconds and Normal, must also use the new names. Other files probably still hold stale names, such as the remaining EnumAlignment and edition references elsewhere, and they need a look as part of the same sweep.

A test should pin down the following. EditorConfig(OkosukeCommunity) yields DeciSeconds, Normal, "Backup.oxc" and the 3 and 1 frame spans. The other five editions yield MilliSeconds, "Backup.oxk" and 300 and 100. Setting TimeCode on OkosukeCommunity or BarriorFreeEditorForLibrary leaves it at DeciSeconds or MilliSeconds respectively, and no rescale happens. Switching between NonDropFrames29_97 and MilliSeconds on OkosukePro rescales the spans by the 30-to-1000 unit ratio, exactly as before.